The event test suite checks the listeners but not the triggers. The one-shot, repeating, timed and enter/exit event triggers have no tests, and neither does the physics volume. The Reverse action of the animation control listener is also untested. The test that places the player leaves the player's controller and saved player behind, so later tests can see a stale player. Each test frame should advance game time by exactly one steady step, even when the machine stalls, so that time-based triggers behave the same on every run. These behaviours should be pinned down before anyone changes them.

Today the event tests register listeners, post events and read a log from `Listen`, which probably records "+" for a post, "-" for a kill and "=" for a repeated permanent post. The triggers (`Trigger_EventOnce`, `Trigger_EventMultiple`, `Trigger_EventTimer`, `Trigger_EventEnterExit`) and `PhysicsVolume_Component` are never exercised. The animation control test covers Play and Stop but not Reverse. In the test collection the triggers fire through collision by bounds, which calls them every tick while something overlaps. So I can test them by placing a trigger and a toucher at the same spot and moving the toucher away. I'll add a small helper that builds the trigger object with a collision component. A second helper registers a bare `T2DSceneObject` with collisions on and a chosen object type, and records it in `_placed` so the existing teardown removes it.

The cleanup gap is in the Mel test. Adding an `Actor_PlayerComponent` creates a controller during registration. Teardown unregisters placed objects and extra listeners, but not that controller. The controller stays in `Game.Instance.Players` and in the object database, and a saved player lingers. I'll keep the controller in a field when the test creates it. Teardown will then unregister it, remove it from `Players` and clear `SavedPlayers`, but only when the field is set, so other tests are untouched.

Timing needs care because the timer and the retrigger delay depend on game time. The fixture currently calls `ResetElapsedTime` before every `Game.Tick`. It then relies on that to get one update per call, and I'm not convinced it gives a steady elapsed step to time-based code. I'd rather set `MaxElapsedTime` to `TargetElapsedTime` once at startup. After that, a stall produces no catching up, and `Tick` becomes a plain loop of `Game.Tick`. This is a shared fixture, so the existing tests should still behave the same. That needs a look after the change.

For the tests themselves, each one should pin a distinct rule:

- **Once trigger:** an enemy touching a player-only trigger posts nothing. A player staying on it for several ticks gives exactly one "+" then "-". Leaving and coming back gives a second pair.
- **Multiple trigger:** with AllActors and a short `RetriggerTime`, the trigger posts more than once over a dozen ticks, never as a permanent "=". I'll assert a range rather than an exact count so frame rounding doesn't make it brittle.
- **Timer:** a timer that starts on its event stays silent until that event is posted. Over the following ticks it then gives two post/kill pairs.
- **Enter/exit trigger:** with a permanent enter event, the log starts "+", "=", "=". On exit the event is killed exactly once, and the last entry is "-".
- **Physics volume:** it pushes every tick. With a force direction of (0, -1) and an increment of 10, two ticks give a velocity of (0, -20). Another toucher without a physics component sits in the volume too, so the test also covers that the volume tolerates objects it cannot push.

The Reverse case adds a third control unit to the existing animation test, fired after the Stop. The test's `Anim(4)` probably builds frames 0 to 3. After reversing, the first entry of `AnimationFramesList` should have X of 3. The stopped frame index should map to 3 minus the old index, so the displayed picture stays put while the order flips.

All of these are event-driven through the real update loop. The main risks are timing sensitivity and leftover state, which the fixture step cap and the controller cleanup address. Event names are unique per test so logs don't collide.